The backup tests only check what happens when the file monitor reports a newly created file. Nothing checks a rename, where the monitor reports both the old and the new path, or the case where the monitor sends the same event twice. A regression could back up the old name, log the wrong action, or write a duplicate log entry without any test failing. I want a test showing that a rename event backs up the file under its new name, is logged once as a rename with the reporting process, and that an identical repeated event is ignored.

The one monitor-driven test today builds the WM_COPYDATA message inline. It fills a COPYDATASTRUCT with dwData 2 and the tab-separated "action, source, destination, process" string, marshals it into unmanaged memory, and finds Mono's four-argument SendMessage on XplatUI by reflection to reach the form's WndProc. It then calls OnTick on the form's timerBackup by reflection, opens the view-log page, sets both dates to today, searches for the test root and reads the grid. A rename test needs all of this again, so copying about twenty lines of reflection and marshaling into a second test makes little sense.

I'll pull the steps into small static helpers. One sends a monitor message from action, source, destination and process strings. One ticks the backup timer. One runs the log search and returns the grid. One reads the action, source, backup path and process of the first row, which are cells 1 to 4 after skipping the first column. The existing create test then becomes a few calls. Its message string stays the same, because "1", the file, an empty destination and "winword.exe" joined with the triple-tab separator produce exactly what it builds by hand now. Its assertions and the delete-and-research steps stay as they are.

While moving the send code I noticed it frees the HGlobal right after the SendMessage call. lpData is a string field, so marshaling probably allocates a separate native copy of it, and freeing only the outer block would leak that copy. The helper will call Marshal.DestroyStructure before FreeHGlobal. SendMessage is synchronous, so the form has finished reading the data by then.

The new test uses action "5", an old path under src that does not need to exist, and a new path made with the Source helper, which probably writes the file. It sends the identical message twice and then ticks the timer once. I deliberately tick only once, after both sends. The test should pin down the visible outcome, not whether duplicates are dropped when they are queued or when the timer fires. It asserts exactly one log row with msg_explorer_rename, the new path, BackupOf the new path, and "explorer.exe". The row count of one is what catches a repeated message being processed twice. The values catch the old name being backed up or the action being mislabelled.

For isolation, the search text is the test's own root, so rows from other tests are excluded, and the date range is today only. The finally block deletes the log rows under the root and closes the form, the same as the create test, so the next run starts with no leftover rows. SetBackupPolicy is applied first, with "tmp" as the denied extension, so the .doc file qualifies for backup.

I also want a look at whether other tests in the project build this message by hand. If they do, they could share the helper later, but I'll keep it private to this class for now rather than move it somewhere common.